Some device acknowledgements arrive with only a reference number and no result code, and parsing them fails instead of producing an acknowledgement. Separately, the GPS filter-error record is accepted or rejected by total buffer size, ignoring where the record starts. It can then read past the end. Both should parse reliably from real device data.

The ACK branch reads Message_Fields[3] as the reference number and always converts Message_Fields[4] to ACK_Result. Field 5, Save_Parameter_ID, is already guarded by a length check. So an acknowledgement that stops after the reference number throws an index error, and the whole message is lost. I'll guard field 4 the same way with Message_Fields.Length >= 5. A short ACK then still yields a Device_ACK_Message with its reference number, and ACK_Result keeps its default. Callers that check the result probably need a look to make sure that default doesn't read as a real code. I'll also fix the comment to say the result code is optional.

The GPS parser checks Data_List.Count >= 34, but it reads from Data_Pos onward. When Data_Pos is non-zero, the check passes even though the bytes after Data_Pos don't cover the bitmask plus both GPS blocks. The check has to count from the offset, so it becomes Data_Pos + 36. Tests should cover an ACK with four fields, one with five and one with six, and a GPS buffer starting at a non-zero Data_Pos that is one byte short and one that is exactly long enough.